The Import area's `_MappingCommun` partial view carries a long list of namespace imports. Some come from its own directives and some from the Import area's `_ViewImports`, and several of them are not used. This clutter slows reading, adds needless assembly dependencies, and hides which libraries the view really needs. The goal is to drop the unused imports so the view keeps only what it references. The compiled view must still register under its path, `/Areas/Import/Views/Import/_MappingCommun.cshtml`, so MVC can find and render it exactly as before.

The compiled view class `Areas_Import_Views_Import__MappingCommun` pulls in two sets of namespaces. The first set comes from the Import area's `_ViewImports`, including `KendoGridBinder.ModelBinder.Mvc`, `CalreVik.Front.BLL.Helpers` and `CalreVik.Front.BLL.ImportJsonModelService`. The second set comes from the view's own directives at lines 6, 8 and 10: `CalreVik.Contracts.BLL.Connectivity.EngineMapping.Csv`, `CalreVik.Front.UI.Helpers` and `CalreVik.Framework.Tag`. As far as I can tell the markup uses none of these. The CSV mapping work goes through `CalreVik.BLL.Services.Connectivity.EngineMapping.Csv` and `CalreVik.Front.BLL.ImportCsvModelService`, and those I keep. The same cleanup is happening in the area's `_ViewImports` and in other areas' imports, so this view's import list shrinks as a result.

I'm removing only the unused `using` lines and leaving the `#line` mappings in place. That way the line numbers for the view and `_ViewImports` still match the source files, so errors and debugging point to the right lines. I'm also adding the assembly-level `RazorCompiledItem` attribute. It ties the class to the kind "mvc.1.0.view" and the identifier `/Areas/Import/Views/Import/_MappingCommun.cshtml`, which lets the view provider discover the compiled view by path. That matches what the other compiled views are getting.

The main risk is a namespace that looks unused but actually supplies extension methods or types the markup resolves implicitly. `KendoGridBinder.ModelBinder.Mvc` and `CalreVik.Front.UI.Helpers` are the likeliest cases, so I still need to check the markup's helper calls against them. The test is straightforward: the project builds with no missing-type errors, and the Import mapping page still resolves this partial by its path and renders the same output.